Every scene builder assembles a character's physical body by hand, and the copies have drifted apart in mass, gravity and capsule centre. The customer prefab is one of them. Characters should get their animator, rigidbody, capsule and body one consistent way, so that fixes land everywhere at once.

Today `Customer` creates the prefab and adds an `Animator`, a kinematic `Rigidbody`, a `CapsuleCollider` (centre y 1.44, radius 0.4, height 2.8) and a `Body`. It then adds `SetupBody`, the map icon and `OverrideActorName`. Walkers, the thug, crew, the dealer, the player and bosses each repeat nearly the same block with small differences. Walkers and the thug set mass 80. Crew and the player are non-kinematic with radius 0.3. The boss builder adds no `Body` at all. I'm adding one shared `Scenes` helper that takes the GameObject, height, radius and a kinematic flag. It adds the same components, centres the capsule at half the height, and returns the object so each caller keeps chaining its own extras.

For the customer I pass height 2.8 and keep the default radius 0.4 and kinematic true. This changes the customer slightly. The capsule centre moves from 1.44 to 1.4, gravity is turned off and mass becomes 80. Because the body is kinematic, the gravity and mass changes should matter little. The 0.04 shift in centre is the point to check against anything that relies on the collider's exact position. A test should build a customer and assert that it has an `Animator`, a kinematic `Rigidbody`, a capsule of height 2.8 and radius 0.4 centred at 1.4, and a `Body`, plus the components it already added.